Browsing to a file with no records currently still leaves the app looking as if a file is loaded. A later export then proceeds instead of saying "No file loaded yet!". An empty browse should leave the export buttons treating nothing as loaded.

In the browse handler, the backup path is built from the company code padded to 5 digits and the payroll date. That path is stored in PayrollClass.tempo_ups before the code checks whether dt and dt_err are both null or both have no rows. When they are empty, the handler returns quietly, but tempo_ups has already been set. The export routines probably treat a set tempo_ups as "a file is loaded", so button4_Click goes ahead instead of warning. The cause is ordering, not the check itself.

I'll move the filename and tempo_ups assignment into the else branch, after the emptiness check. The comment still holds: the value is set before any export button can be used after a successful load. I'd rather do this than reset tempo_ups in the empty branch, because the path only means something once records exist.

The test browses an empty EMPTY.TXT and expects three things: no dialogs, the message label reading "0 valid and 0 invalid record/s loaded", and button4_Click answering "No file loaded yet!". After that it runs the normal PAY.UPL load to confirm that path still works.